In this form, the print button's ImageTypeButtonCynevo is set to Preview and the factor-list exit button's to Exit. So the buttons do not match the icon set the other forms are being moved to. The print button should show the standard Print icon, and the exit/cancel button should show the Esc icon. That keeps toolbars looking the same across the sales/purchase, cash, warranty and warehouse screens.

Right now btnPrint in this form takes its icon from IconTypeButtonFennotro.Preview, even though it is the print button and carries the print context menu. btnExitFaktorList is a Cancel-dialog-result button, but it uses IconTypeButtonFennotro.Exit. Other forms are being aligned on a smaller, shared set of names. Exit and cancel buttons move to Esc. The printer variants (Printer, Print24, Preview) collapse to Print, and Ok24 and Save-style confirm buttons move to OK. This form should follow the same mapping. The simplest fix is to change only the ImageTypeButtonCynevo assignments in the designer code. The buttons' Image resources, DialogResult, docking and key-navigation settings stay as they are.

I should confirm that IconTypeButtonFennotro actually defines Print and Esc, or the designer code won't compile. I also need to check whether Exit and Preview are still in use elsewhere or are being retired. Other forms in this batch get the same substitution, and any I miss would keep the old look. A useful check is to open the form in the designer and at runtime and confirm that the print button shows the print icon and the exit button the Esc icon. The Cancel behaviour on Escape should be unchanged.